When a throw goes straight into the ground and the shot ends almost at once, its trajectory dots vanish instead of staying on screen as the previous path until the next throw. The finished shot's dots should stay visible so players can aim their next throw against them.

In PreviousTrajectoryManager, a new throw starts RemoveOldDots, which waits half a second and then hides and frees whatever previouslyAddedDots holds at that moment. When the shot ends, previouslyAddedDots is replaced with a copy of addedDots. If the shot finishes inside that half second, the coroutine wakes up, reads the field and hides the dots of the shot that has just ended instead of the old ones. isDrawing also stays true after the shot ends. My fix is to pass the old list into RemoveOldDots so it clears only the list it was given, and to set isDrawing to false when the shot finishes. I prefer this to adding timing checks around the shared field.

The test I am adding to CampaignTests plays FirstTurn on level1_1. It presses Normal(Clone), drags by -150 150 so the throw goes into the ground, releases, and waits 1 second. That is longer than the half-second delay, so the old coroutine has had time to run. The test then asserts that PreviousTrajectoryManager/Dot(Clone)[0] is still active=True.